Starting a level can inherit leftover state from the previous one: collected stars, a hit trigger, a stopped timer or a failed flag. A failed level can then show another level's reason. Each level should start clean so its outcome reflects only that run.

The static flags GameManager.AllStarsCollected, Trig_LC.IsHit, TimeManager.timerfalse and StaticVariables.sv_levelFailed probably survive from one level into the next. AFailedLevelShowsItsOwnReason sets none of these flags before Level(2). To pin down the fix, the test should set all four flags to true before Level(2) and still expect that level's own failure reason. The comment there says why. I would reset the flags where a level starts, not where it ends, because a level can be left by many paths and the start is the one place every run goes through.

Resetting at start may change timing elsewhere. The level 3 test probably now needs an explicit Dock("PickUp") and a few frames from Scenes.Run(8) before PassRoute, so the route check sees a valid pickup. The sign-in assertion in the menu tests should hold right after authenticating, and the other test files still need a look.